When the car moves onto a new road segment or bridge deck that runs the opposite way, lane tracking keeps the side remembered from the old segment. A position that is correct on the new segment then reads as crossing to the wrong side, and a traffic violation is counted wrongly. Each new segment should judge the car's side on its own.

The trigger handler switches currentStreetStraight to the newly entered object in two cases. One is a road body or a bridge deck ("Rectangle001" under a "bridge" parent), matched by its own name and its parent's name. The other is a Street_Straight_EnterTrigger. In the enter-trigger case it also clears hasBeCountReverseLane. But laneState, the remembered side, is left alone. The next reading is taken against the new segment's axes, so if the segment is rotated 180°, the same spot counts as the other side. That probably looks like a crossing and adds to the illegal count.

The simplest fix is to set laneState to 0 at both places where the reference segment changes. The first reading on the new segment then picks the side afresh. I'd rather do this than transform the old state into the new segment's frame. I still need to check that a laneState of 0 is treated as "unset" wherever it is read. A test should put the car on a segment, turn it against traffic so the count goes up, then leave and re-enter the segment after rotating it to Euler(-90, 180, 0). After that, illegalTrafficCount must stay unchanged.